Several helpers in the Security namespace store a computed result in a local variable and return it on the very next line. The assignment adds noise without adding meaning. The methods should return those expressions directly and keep their current behaviour, so the code reads more cleanly.

In this file, the HMACSHA256 helper computes `hmac.ComputeHash(valueBytes)` into `hash` and then returns it. The master-secret derivation does the same with `masterSecretBytes` from `pbkdf2.GetBytes(masterSecretSizeBytes)`, and the generic PBKDF2 helper does it with `pbkdf2.GetBytes(hashSize)`. Each temporary is used once, right away, so I can return the call's result directly. The `using` blocks stay as they are. Returning from inside a `using` still disposes the HMAC or Rfc2898DeriveBytes instance after the value has been computed, and the returned byte array does not depend on that object, so disposal order does not matter. The sibling file gets the same cleanup for the X509Certificate2 construction and the `signer.VerifySignature` result. Its try/catch blocks keep returning null or false on exceptions.

This is purely a style change. Signatures, arguments, iteration counts and output sizes all stay the same. The existing tests should cover it: the same key and value should give identical HMAC output, and the same inputs should give identical PBKDF2-derived bytes of the requested length.